The QR scripts, and the camera, carousel and flasher controllers, carry small bits of clutter. There are stray double semicolons, variables declared on one line and assigned on the next, and locals that are computed but never read, such as an unused ray, an unused found child and unused particle main modules. The clutter produces compiler warnings and makes the scripts harder to read. The wanted result is a tidier codebase with fewer warnings and exactly the same runtime behaviour: the same QR codes, materials, outlines and effects.

In QRMatGenerator, Awake builds three QR binary strings through PopulateQR.ReturnQRBinaryString. The first call ends with a redundant empty statement after its semicolon. ColorSourceCubes walks rows and columns 27 down to 1, and for QRSource, each row and each column it declares a GameObject on one line and assigns it on the next. None of this is wrong, but it reads like noise. I am folding each declaration into its initialiser and dropping the extra semicolon. The lookups stay the same, and SetCode still runs before QRString1 is built, as the comment requires.

Across the related scripts the same kind of cleanup applies. CameraController has an unused ray and an unused thisObject found through "OverrideObjectPosition". QRTubesController has unused steamMain locals. Calls that go through GetComponent can be shortened where the reference already has the right type, as objectWithOutline and QRMemoryGame probably do, though their field types still need a check before I shorten those calls. Dropping thisObject also drops a Find on "OverrideObjectPosition" followed by .gameObject. That call would have thrown if the child were missing, so I should confirm every stairs object has that child.

Nothing here should change behaviour. There is no logic to test beyond confirming that the project compiles with fewer warnings. A scene check should show the same QR patterns, the same edge material on the outer ring, the same outlines and the same steam emission toggling.